The entry-rounding take-back compares an employee's entry time against the agreed start hour. For both the per-weekday agreement and the statutory settings, that start hour is read in a way that depends on the machine's regional short-time format. On machines whose short-time format is 12-hour with AM/PM, or otherwise not a plain 24-hour hour:minute, the start hour can fail to parse or be read wrongly. Rounding adjustments then come out wrong or the calculation throws. The start-hour comparison needs to give the same minutes-since-midnight result under every culture, so that payroll totals do not depend on where the program runs.

Today each take-back check in this file turns the agreed start hour into minutes. It does this by calling ToShortTimeString on Time_Start_1 and passing the string to TimeSpan.Parse. It then compares TotalMinutes against the entry's InTime. Some checks read from Cls_Ag.BaseAgree.Time_Start_1[DayWeek] and some from Cls_Ag_Stat.BaseAgree_Stat.Time_Start_1, and the choice depends on AgStatutory. The pattern appears in every branch of the if / else-if pairs. Those branches zero or clamp TotalAllDays_All_Round_Minutes_Add and TotalAllDays_All_Round_Minutes_Reduce, using the unpaid early minutes in TotalAllDays_In_Before_Time_Not_InPay measured against UpDn_In_Total_Round minus TmpCalc.

The weak point is ToShortTimeString. Its output follows the current culture. A culture with a 24-hour short-time pattern produces something TimeSpan.Parse reads as hours and minutes. A 12-hour pattern with an AM/PM designator does not. Parse can then throw, or an afternoon start can lose its hours, and the InTime comparison decides the wrong branch. A related comment on the break totals already admits that the round trip only works when the short-time format is one TimeSpan.Parse accepts.

The fix I want is to format with the fixed pattern "HH:mm". It always gives a two-digit 24-hour hour and minutes, which TimeSpan.Parse reads as hours and minutes under any culture. Some neighbouring code already does this: the agreement-side Time_In_Hour_Before_Time and Time_In_Hour_Late_Time reads use ToString("HH:mm"). I'm keeping the TimeSpan.Parse step instead of reading Hour and Minute straight off the DateTime. Doing that would be cleaner, but it would make this file look unlike every other place that does the same conversion, and I'd rather keep the edit mechanical and easy to check across the project. Seconds are dropped, the same as before, because the short time format does not include them either.

Edge cases. A start hour of midnight becomes "00:00", which is 0 minutes; with `<=`, an InTime of 0 (elsewhere meaning no arrival punch) still satisfies the condition. A colon in the custom format stands for the culture's time separator, so the result follows that separator. ToString with a custom format still uses the current culture to fill it in. I believe "HH:mm" produces ASCII digits and a plain colon under the usual cultures, but it is worth a glance at whether any target locale maps the time separator differently. If so, passing the invariant culture would be the stricter choice.

This file is not the only place. The day-after-day checks that compare Time_Finish_1 with Time_Start_1 use the same call. So do the break and contract minute totals, and the statutory Time_In_Hour_* reads next to the agreement ones that are already converted. All of them should move to the same format in the same pass, so no culture-sensitive conversion is left behind. The comment describing the round trip for the break totals should be reworded to match. The files I'm not editing here still need a search for any remaining ToShortTimeString on agreement times.

A test should set CurrentCulture to a 12-hour culture such as en-US and also to a 24-hour one. With a start hour such as 14:30 and entry times on each side of it, it should check that the comparison value is 870 minutes in both cultures. It should also check that the Add and Reduce take-back totals come out identical, and that midnight and a start like 08:05 convert as expected.